Several form layouts in the DorviTec tool set control positions, sizes and tab order with UART setting names such as uart_parity_RX_EvenOdd, uart_config3_b2_ and uart_testParity instead of plain numbers. A layout value has nothing to do with UART parity or timing. The forms become hard to read, the Windows Forms designer may refuse them or rewrite them, and changing a UART setting could move or resize unrelated controls. Every such geometry and tab-order value should be a plain number, and each control should keep exactly its current position, size and tab order.

In the oscillator, PIC, DAC and fuse sections of this form, many designer assignments pass UART identifiers where integers belong. For example, groupBox2.Location uses uart_parity_RX_EvenOdd as its X, radioButtonIO_PIC_ON.Location uses uart_haltProgramOnParityError as its Y, textBoxPowerDownGPIOsAtDVM.Size uses uart_config3_b2_ as its width, and labelFuseVoltage1.TabIndex is set to uart_haltProgramOnParityError. groupBoxOsc.Location even passes uart_parity_RX_EvenOdd for both coordinates. The code presumably compiles only because these names resolve to integers in scope. Why they appear in layout code is unclear, but they have no meaning there.

This causes three problems. The designer serializer expects literals in InitializeComponent, so it may fail to load the form or drop the values the next time the form is saved. A reader cannot tell what 45 or 50 pixels have to do with parity settings. And any later renumbering of those UART values would silently move controls around. The fix is to turn each expression back into the number it currently evaluates to. I will not add named layout constants: the designer does not keep them either, and nothing here needs a shared meaning.

From the surrounding values the mapping looks consistent. uart_config3_b3_ is 28, uart_config3_b2_ 29, uart_parity_TX_bit9 40, uart_parity_TX_EvenOdd 41, uart_waitForTX_emptyQueue 42, uart_waitTimeMax_ms 43, uart_parity_RX_bit9 44, uart_parity_RX_EvenOdd 45, uart_testParity 46, uart_Strip_RX_Bit9 47, uart_autoAddTXparity 48, uart_TX_PhysicalDataIsMSBFirst 49 and uart_haltProgramOnParityError 50. Before I substitute anything, I still need to check each identifier's actual declaration. If a single value is wrong, a control shifts without any visible error. The replacements must also keep each number in the same argument slot, X or Y, width or height, so that nothing moves.

Duplicate TabIndex values are a minor point. textBoxChipOscDivResult becomes 44 and radioButtonIO_PIC_ON and radioButtonIO_CHIP_OSC_ON already share 103. Tab indices only order siblings within one container, so I keep the existing evaluated values and do not renumber anything. Fixing tab order is a separate task and would change behaviour users may rely on.

The same pattern appears in other designer files: the UART settings panel, the I2C setup panel and the firmware direct-command panel. For example, label_UART_DELAY_BEFORE_TXRX.TabIndex uses uart_testParity, and textBoxI2C_Chip_Address.Location uses uart_autoAddTXparity. Those need the same literal substitution with the same mapping so that the whole project is consistent. Afterwards I will search every designer file for uart_ inside Point, Size and TabIndex arguments to make sure none are left. Uses of these names in real UART logic must stay untouched.

For verification, the project should build, and each affected form should open in the designer without errors. A screenshot or a control-bounds dump taken before and after should show identical Location, Size and TabIndex for every control. The search for uart_ in layout assignments should come back empty. If practical, a small test can instantiate each form and assert a few known bounds, such as groupBoxOsc at 45,45 and checkBoxChipOscDivider at 461,28. That pins down that the values are unchanged, not just that they compile.